The image-cropping view code in the CutImage area is hard to read because local variables have cryptic names. In the scaling logic the zoom ratio and the slider percentage are called `ss` and `dl`, the scroll input is `s`, and the clamped target position is `rp`. The listener's parameter is misspelled `radio`, and the tips object is just `obj`. Maintainers should be able to tell at a glance what each value means without tracing its arithmetic. Please give these values descriptive names. Behaviour must stay exactly the same.

In the scale handler I clamp the image width `x` between `_matchSize.x` and `_maxSize.x`. From it I compute two values and pass them to `OnScale`. The first, `ss`, is `x/_matchSize.x`, the zoom ratio relative to the matched size. The second, `dl`, is `(x - _matchSize.x)/(_maxSize.x - _matchSize.x)`, how far along the allowed range we are. The receiving view names its parameters `radio` and `percent`. It multiplies the first by 100 for the text label and the second by 320 for the slider fill. So the natural names are `ratio` and `percent`, and fixing the `radio` typo there keeps both sides consistent.

The other renames follow the same idea. The scroll-wheel reading `s` becomes `scroll`. In the bounds snap, `rp` starts as the current anchored position `p`, and each axis is clamped to `offsetSize` when it exceeds it. It is then compared with `p` to decide whether to tween, so `targetPos` describes it. In the tips coroutine, `obj` is the "Content/Tips" object, so it becomes `tipsObj`.

I'm deliberately not restructuring anything. I'm not extracting the percent math into a helper or changing the `OnScale` delegate signature. This is purely cosmetic, and a rename carries no behavioural risk. Every use of each renamed local must be updated inside its scope. That matters most for `tipsObj`, which is used again after the `WaitForSeconds` for the CanvasGroup lookup and add. Because the delegate is positional, the parameter rename on the listener needs no caller changes. No new test is needed beyond confirming the project compiles and that zooming still updates the percentage text and slider fill as before.